The library's lookup enum members were renamed to a shared naming style. For example, SiteList's DBFindEnum.bySiteName is now ByName. The startup module still uses the old site-by-name member in two places, so it no longer compiles against the library. Those calls need to use the current names.

In two places the startup module resolves a site name taken from the command line with iSites.DBFind and libLockdown.SiteList.DBFindEnum.bySiteName. It then walks the results and compares each SiteID with the default site ID from GlobalSettings. The library has renamed its DBFindEnum members. The other callers being updated across the app point the same way: AllSites becomes All, AllActiveSites becomes AllActive, and the drawer-ID and vendor-product key members become ByID. So bySiteName probably no longer exists, and the by-name lookup is now ByName.

I'm changing only the enum member. The search string, the Count check and the DefaultSiteID loop stay as they are. I'm not adding an alias in the library, because the rename is meant to be consistent everywhere. A clean build is the main check. Beyond that, a test should confirm that a site name passed on the command line still finds the same site.